Dropping an action handler near a grid node does not land it on the closest node. The grid rounds up, so a drop just inside the outline can jump to the next node over. The tests even have to nudge every drag 0.05 down-left to work around it. Drops should snap to the nearest node. Separately, restarting after a game over should start a fresh game (two enemies, the four-point outline) and should not report the finished game as broken off.

Today the test helper DragTo cannot drag to the point it means. It subtracts 0.05 on both axes before converting to a screen point, and its comment says this is because the grid rounds up. That compensation hides the real fault: placement snaps upward, not to the nearest node. I want to fix the snapping so a drop goes to the closest node. Then DragTo can pass the world point straight through, and the offset and its comment can go. The existing tests built on DragTo, such as the one dragging to 2 * side, should still pass without the nudge. If they don't, I have the rounding wrong.

The case that shows the difference is a drop just inside the outline's edge. With handlers parked at (-4, 4) and (-4, -4), dropping at (4.93, 0.03) must succeed and leave the handler near (4.9, 0). Rounding up would probably push it to the next node over, or off the outline so the drop is refused. The test should check both that the drop is accepted and where the ActionHandler ends up.

The restart path needs its own guard. After EndGame, GameController.Restart probably goes through the same teardown as quitting mid-game, which logs game_broken_off even though the game already ended. The test should set StatisticsManager.IsRateUsCompleted so no rate-us prompt gets in the way. It should then restart, step once, and assert that game_broken_off is not logged, that there are two Enemies, and that the Outline has four points. I still need to look at how Restart decides whether a game is running.